When the TinyMgr settings form is exited, either from the tray icon's menu or from the window's own exit, its notification icon stays docked in the desktop's system tray. It is only removed later, by its finalizer as the process ends, and at that point the process hangs or crashes under mono. Exiting should take the icon out of the tray as soon as the form is disposed, so the application shuts down cleanly. A test should check this against a real tray on the test display.

The form's Dispose(bool) disposes components when disposing is true and components is not null, and then calls base.Dispose. The designer probably creates notifyIcon1 with the NotifyIcon(IContainer) constructor, expecting the container to own it. Under mono that constructor does not add the icon to the container, so components.Dispose never reaches it. The icon stays docked, and the only cleanup left is its finalizer at process exit, which is where the hang or crash happens. Application.Exit disposes the form, so both exit paths run into this.

The fix is to call notifyIcon1.Dispose() in the same disposing branch, right after components.Dispose(). Editing the designer's construction code is not a good option, because the designer would regenerate it, and on .NET the icon really does join the container. Calling Dispose twice on a component is harmless, so the explicit call is safe on both runtimes. I'll add a short comment explaining why it is needed. Because it sits inside the components != null check, it only runs when there is a container, and the designer always creates one.

The test has to observe the tray itself, since the icon's own state would not show whether X still holds it. I'll start trayer with a request width type and use xdotool to read the width of its "panel" window: first empty, then with the form constructed, then after f.Dispose(). TinyChecker.tDongle is stopped so the dongle timer does not interfere. A short pump helper calls DoEvents and sleeps so the tray has time to resize. The test asserts the docked width is larger than the empty width, and that the width shrinks again after dispose. Trayer is killed in a finally block.